In ColorSyncMgr, the local variable that holds the quoted, comma-joined domain keys is named `urls`. It holds domain IDs, not URLs. That confuses readers and clashes with the log label "domainIDs:". The name should match what the value is, with no change in behaviour.

The code builds a single string from the keys of `ucenterDomains.data`. It joins them with commas and wraps the whole thing in one pair of double quotes, so keys d1 and d2 give "d1,d2". The comment above it says as much. The string is logged under the label "domainIDs:" and then passed to `GetAllRegisterInfo`. The nearby comment says the domain IDs are looked up from the configured site addresses. Even so, the value itself is a list of domain keys, so calling it `urls` is misleading. I rename the local to `domainIDs` at its declaration, in the log call and at the `GetAllRegisterInfo` call.

The variable is local, so the rename stays inside this block. The string contents, the log output and the callback handling stay exactly the same. I'm not touching the joining logic, even though `ToList().Select(...).ToList().ToArray()` is redundant. That keeps this purely a naming fix. Nothing new needs a test. A compile check, plus confirming the logged string is unchanged, is enough.